In the web part's HTML editor, saving or loading content fails in browsers other than old Internet Explorer. The generated script throws an error when it tries to reach the editor's iframe. Saving and loading the editor content should work in all current browsers, so users can edit and keep HTML in the part whatever browser they use.

The script built into _lit_Script writes two functions, SaveHtmlValue and LoadHtmlValue. Each finds the hidden field and content element by _part.ID, then gets the editor iframe window through document.frames('elm1_ifr'). Calling document.frames as a function is an old Internet Explorer form. Other browsers have no callable document.frames, so that line throws and neither the save nor the load ever runs. The fix is to reach the frame through window.frames and index it with square brackets. That form is broadly supported, and the rest of each function can stay as it is, since _Window.document.body is still used the same way.

Both functions need the same change or one path stays broken. The frame name 'elm1_ifr' is hard-coded. It probably only resolves if the iframe has that name or id, so that still needs a check against the editor's markup, and likewise if more than one part sits on a page. A test should load the page in a non-IE browser and confirm two things: that content saved from the editor round-trips through _hf_HtmlValue, and that it reloads into the iframe body with no script errors.